The purchase payment/refund dialog builds every query and update by pasting values straight into the SQL text, with quotes doubled by hand and amounts formatted as strings. Document numbers, account codes, memos, supplier IDs and user names that contain apostrophes or unusual characters are fragile this way, and amounts depend on string formatting. The dialog should send all of these values to the database as real values rather than as part of the command text, the same way the other purchase forms are being moved over. What the dialog records and updates must not change.

Right now the dialog reads the document header (supplier, paid amounts) by document number, looks up a person's name in ADMI03, totals the chosen account's income and spending in ACTI100 to work out the running balance, inserts one ledger row into ACTI100, adds the paid amount to the header's 017 column and sets its 012 flag, and, for a full payment of type "100", marks PURI10's TH018 as 'Y'. Each of these statements is built with string.Format. Text goes through the private SqlText helper, which turns null into "" and doubles single quotes. Numbers such as dbMoney, dbBalance and iSID are formatted with CultureInfo.InvariantCulture so the decimal point is right.

That approach relies on every call site remembering the helper and the culture. It also means the database gets typed values only after reparsing text. The sibling forms, such as the PURI11 list and the order entry form, are moving to placeholders named @p0, @p1 and so on. They pass the values after a transaction id, which is 0 when there is no transaction, through GetDataSet, ExecuteNonquery and GetRecordCount. I will do the same here so the purchase plugins are consistent, and then SqlText can go from this file.

Prefix and HeadTable are table and column names, so they cannot be bound and must stay in string.Format. Only the values become placeholders. The header query and the person lookup pass 0 as the id. The balance query, the insert, the header update and the PURI10 update keep passing the open transaction id, so they still commit or roll back together. In the insert I keep 'Y' for MI011 as a literal and number the remaining fourteen values @p0 to @p13 in column order. The expressions stay as they are: strNo falls back to textBox1.Text, the date is still formatted as yyyy-MM-dd, the MI005 text depends on m_strType, and MI008/MI009 still get 0 or dbMoney depending on the type. The only difference is that they are passed as values. For dbMoney, dbBalance and iSID this means a double and an int rather than culture-formatted text, so the InvariantCulture formatting is no longer needed for them.

There are edge cases to handle. SqlText silently turned null into "", but a bound null probably reaches the database as NULL, or the data layer may reject it. I need to check how the layer treats null arguments. GetPersionName already returns "" when nothing is found, but strMemo, m_context.ErpUserID and m_strSupplierID could in principle be null. I also need to confirm the layer binds by name in the order given, and that the "Y"/"N" flag and the numeric columns accept the .NET types without trouble. MI008 and MI009 receive a double in both branches, because the conditional converts the literal 0 to double, and I expect the provider to accept it.

Beyond this file, the other purchase forms need the same treatment. Where a list view re-runs a stored query string, its parameter values must travel with it. I still need to check that the data layer's overloads exist with the (sql, id, params values) shape that all these calls assume.

A test should confirm that a document number, account, memo or supplier ID containing an apostrophe is stored and matched exactly. It should also run a payment with a fractional amount under a culture that uses a comma as the decimal separator, and check MI008/MI009, MI012 and the header's 017 total. The running balance should equal the old ACTI100 sums plus or minus the amount, depending on the type. TH018 should be set only for a full payment of type "100". A forced failure in any step should still roll back the whole transaction.